Several Harmony patches in the core patch namespace still use placeholder local names such as num, num2, num3, equipment2 and settlement2. These names say nothing about what the values hold, so the logic is hard to follow even with the comments beside it. Examples are the count of healthy fighters that decides whether the player can send troops, the strength ratio that gates a patrolling lord's attacks, the battle equipment given to heroes, and the lord's settlement during a siege. Give these locals descriptive names. Behaviour must stay exactly the same.

Four places in this file carry opaque locals. In the send-troops check, num adds up each party's MemberRoster on the player's side. A regular troop entry counts as Number minus WoundedNumber. Other heroes count as 1 unless wounded, and the player counts 0. If HasTroopsOnBothSides() holds and num is above zero, __result is set to true. In the patrol targeting loop, num2 is the lord's GetTotalStrengthWithFollowers(), clamped to 1f when it is not above 0.0, and num3 is the target's strength divided by it. In the hero equipment patch, equipment2 is a new Equipment built from RandomBattleEquipment, with slots listed in GearOverrides copied from the hero's BattleEquipment. In the siege attack path, settlement2 is the enlisted party's CurrentSettlement.

Nothing is broken at runtime. The need is readability. A reader has to trace each use to learn that num is a count of fighters, or that num3 is a ratio checked against 0.8 and 0.05. The comments already explain the intent, so names that match them make the code say the same thing. The other patch files in this namespace are getting the same cleanup, for example halfCount, offset, otherWanderer and capturedHero, so this file should follow the same style.

I'm picking names that describe what the value is rather than how it is computed. The names are healthyFighters, lordStrength, strengthRatio, battleEquipment and lordSettlement. I'm not restructuring anything. The clamp on the divisor could become Math.Max, and the roster lambda could be pulled out into a helper. Either would mix a behaviour-sensitive edit into what should be a pure rename. For example, the clamp compares against 0.0 and falls back to 1f, and I want that to stay exactly as it is. Keeping the ternary, the comparisons and the lambda body untouched makes this safe to review by eye.

Every use of each variable must be renamed together, or the build breaks or, worse, binds to some other name. The risks are these:
- Each new name must not shadow an existing local or field in its scope. The patch methods use names like leaderParty, settlement, mobileParty and equipment, so lordSettlement and battleEquipment are clear of those. I still need to check each method body for clashes.
- The accumulation inside the foreach must keep using +=.
- strengthRatio has to replace num3 in both bounds of the check.
- battleEquipment must be the value passed to both AccessTools SetValue calls, the AgentOverridenEquipment one and the MissionEquipment one.
- In the siege branch, lordSettlement is used in the equality test, in the IsAtWarWith check and in PlayerSiege.StartSiegeMission.

No other file needs to change for this. The locals are private to their methods, and Harmony binds by parameter names such as __result, __instance and ____mobileParty, which I'm leaving alone. The triple-underscore parameter names are unclear to me, but they are part of the patch signatures and must not be touched.

A test would only need to show that behaviour is unchanged. Useful cases are:
- A player-side roster where every non-player fighter is wounded should still leave __result untouched, while one healthy ally should set it.
- A patrolling lord with zero strength should not divide by zero.
- Targets with a strength ratio just above 0.8 or just below 0.05 should be skipped.
- A hero with GearOverrides should keep the overridden slots from its own BattleEquipment.

A clean compile plus those checks is enough confidence for a rename like this.